In the mobile session dialog, the local variable for the button that sends the selected sessions back has a name that does not match what the button does. Its shorter name is easy to confuse with other "M"-style names. The code should make the button's purpose clear to readers, without changing its caption, its place in the button bar or its click behaviour.

At the moment the dialog builds a row of buttons: close, a return button, edit, print PDF and export CSV. They go into a right-to-left FlowLayoutPanel in that order. The return button is stored in a local called returnToM. Its click handler later gathers the selected MobileSessionRecord rows from the grid's selected rows, keeping only those whose Tag is a record, and acts on them. The local name is vague next to what the handler is for, so I want to rename it to returnToBm and make the intent easier to read. This is purely a readability fix.

The rename has to hit every use in this method: the declaration, the entry in the AddRange array, and the Click subscription. If I miss one, the build fails. I am deliberately leaving the localization key "ReturnToM" passed to W1101UiSettings.NewButton as it is. Changing it would need matching resource entries, which I would have to check elsewhere, and it could change the visible caption. The variable is local, so no other file depends on its name. Nothing changes at runtime, so there is no new behaviour to test. A build, plus a quick check that the button still shows the same caption in the same position and still handles the selection, is enough.